Saving, exporting and verifying records leave things behind when something goes wrong. The binary save keeps its file open. The CSV export keeps its file open if a lookup throws partway through. A failed verify reread leaves the record pointing at a stray side file. The high-pressure threshold is also not kept when a record is serialized. Files should always be closed, a failed verify should leave the record as it was, and the threshold should survive a save.

The save routine deletes the target and opens a raw Stream from File.OpenWrite, then wraps it in a BinaryWriter. Nothing ties the stream to a scope, so any exit that skips an explicit close leaves the file locked. A using declaration on the stream is the smallest fix and covers every exit. The CSV export has the same problem: the StreamWriter is picked in branches, and the later mode lookups can throw, for example while parsing a DictUnitPressure entry. I'll bind sw to a using declaration right after it is assigned. That is simpler than wrapping the long body in try/finally, and a null writer is harmless to a using. In the verify path, the current code deliberately leaves FullPath on the side file and keeps that file when FileReadSerializePlain returns 0 or less. That leaks a temp file and leaves the record pointing somewhere wrong. On that failure I'll restore FullPath to the saved original path h, delete the side file n, and update the comment.

limitHighPressure carries [NonSerialized], so a serialize round trip probably drops it. The serialize-based comparison in verify would then also ignore it. Removing the attribute fixes this, but I still need to check that older saved data can be read without the field. Tests should cover these cases. A failed reread restores FullPath and leaves no side file behind. A throwing lookup in the export still lets the CSV be reopened. The threshold survives a save and reload.